The display-settings dialog has two problems. Cancelling any of the font or color pickers for the time tag, port ID, length or content still applies the picker's current font or color, as if the user had confirmed it. The expected behaviour is that Cancel leaves the setting as it was. Also, when the dialog is filled from existing settings, the option list handed in is not kept. Later reads of the dialog's options can then be stale or empty. The dialog should store the options it was given so that they carry through.

Each of the eight button handlers (btnFontTime_Click, btnFontID_Click, btnFontLength_Click, btnFontContent_Click and the four btnColor* handlers) calls ShowDialog on its FontDialog or ColorDialog and throws away the result. It then copies the dialog's Font or Color into the matching property (TimeTagFont, PortIDColor and so on) and calls UpdateExample. If the user presses Cancel, the dialog's value is written back anyway. When the property was set from somewhere other than that dialog, such as loaded settings, the dialog's value can differ from the current setting, so cancelling probably overwrites a real setting with whatever the dialog happened to hold. Cancel should never change anything.

The fix I want is the plain one: compare ShowDialog's return value with DialogResult.OK and assign only then. I considered other routes. I could save the old value and restore it on cancel, or seed every dialog with the current property before showing it. Restoring is clumsier and still writes the property twice. Seeding the dialogs is useful on its own but does not fix the root cause, which is that the result is ignored. I'll leave UpdateExample outside the check so the preview refreshes in both cases. That is harmless and keeps each handler's shape the same. The color handlers keep their local `color` variable, now inside the OK branch.

The second issue is in the method near the top that takes an `options` argument, clears rbHex.Checked in some branch, and calls UpdateExample. It never saves the incoming options into the `this.options` field. Anything that later reads that field, including probably UpdateExample itself and whatever the caller gets back after the dialog closes, sees old or empty data. I'll clear the field and AddRange the argument before UpdateExample runs, so the preview reflects the options just loaded. Clearing first, rather than only appending, stops the list from growing with duplicates if the method is called more than once. One edge case needs a look: if a caller ever passes the very same list instance as `this.options`, Clear would empty it before AddRange reads it. I should check the callers, and if that can happen, copy the argument first or skip the copy when the references match.

No other file needs to change for this. I should still check how `options` is declared and who reads it, to confirm AddRange fits its type and that readers expect the field to be replaced wholesale.

Tests should cover these points. Cancelling each of the eight pickers leaves its property unchanged, and confirming with OK applies the new value. Calling the options method twice with different inputs leaves exactly the second set in `this.options`. The example preview should match the stored options after loading. Driving the modal dialogs directly is awkward, so in practice this is probably a manual check unless the dialog results can be stubbed.